The shared test fixture for the "Game" collection creates a temporary "overextend" folder for each test run and never removes it. Stale game folders pile up in the temp directory. Test runs should clean up the folder they create once the collection finishes.

GameFixture creates Folder with Directory.CreateTempSubdirectory("overextend"), builds a World there and reads the tuning file from it. Nothing ever deletes that directory, so every run leaves a folder behind. xUnit disposes collection fixtures that implement IDisposable once all tests in the "Game" collection have run, so the natural fix is to make GameFixture IDisposable and delete Folder recursively in Dispose. This is simpler than adding teardown to each test.

There is one catch. The game or the tests probably set Environment.CurrentDirectory into the folder at some point. On Windows a directory that is the process's current directory cannot be deleted, so before Directory.Delete I first move the current directory to Path.GetTempPath(). The fixture does not keep the previous directory, so I can't restore it; the temp path is a neutral place to leave it. Whether anything in the game still holds files open under Folder needs a look, because an open handle would make the delete throw. The thing to check is that the folder no longer exists after the collection is done.